The client no longer matches the updated connection-manager API. The call that starts the connection, the SSO expiry check and the Zephyr expiry check all still use parameter and status names that the library has renamed or dropped. The wanted result is that sign-in, SSO token expiry and Zephyr session expiry behave exactly as before: an expired SSO credential ends the session except during a fresh sign-in, and a dead Zephyr session under the launcher disconnects only once. This matters because startup, reconnects and forced sign-outs all depend on these paths.

At startup the client calls `ConnectionManager.Instance.Start` with the saved SAML info, or with null when SSO is overridden, plus the various settings objects. It passes `connectionType`, `callOnConnectedFromOnCredentialsSource: true` and `onTokenRefreshed: OnConnected`. The nearby comment says `OnConnected` runs on every token refresh. Later, the status-change handler tears the session down when the SSO manager reports `Status.CredentialsExpiredError`, but not while the top-level status is `Connecting`. A separate branch, for the launcher credentials source, disconnects when Zephyr reports `AccessTokenExpired` and `myTokenExpiredState` is not already set.

The library has renamed these things. The SSO status enum now uses `ReauthenticationAdvised`, `TokenExpired` and `TokenRetrieved`, and it adds a new value, `WebRedirect`. On the Zephyr side, an expired session is now reported as `InvalidSessionToken`. `Start` now takes `connType`, and there is a single `onStarted` callback in place of the refresh hook and the credentials-source flag. Each old name I still use has to be mapped to its new counterpart.

For `Start`, I pass `connType` and `onStarted: OnConnected`, and I drop the two parameters that are gone. The callback now fires once the connection is initialized and again after each new `Start`, not on every token refresh. `OnConnected` still has to tolerate being called more than once, so I rewrite the comment to describe the new timing. I am not adding a compatibility shim that keeps the old names alive. That would only hide the rename and leave two vocabularies to keep in step. SSO expiry maps to `TokenExpired` and Zephyr expiry maps to `InvalidSessionToken`. The guards stay as they are: the `Connecting` exclusion on the SSO path, and the `myTokenExpiredState` check on the Zephyr path. Both still matter: the first stops an expiry seen during a fresh sign-in from killing that sign-in, and the second stops the expiry sequence from running twice while Zephyr keeps reporting the same status.

Other code needs the same treatment. The platform-status mapping compares against `SSO_WARNING_EXPIRING_TOKEN`, `SSO_TOKEN_EXPIRED` and `SSO_TOKEN_CREATED`, and the kit setup passes `updateConnInfo`. These become `ReauthenticationAdvised`, `TokenExpired`, `TokenRetrieved` and `useNewProtocol`. I also need to check that no switch over the SSO status assumes `TokenExpired` is the last value, since `WebRedirect` now comes after it.

Tests should cover four cases:
- SSO `TokenExpired` while connected sets the token-expired state and ends the session.
- The same status while the top-level status is `Connecting` leaves the sign-in alone.
- Zephyr `InvalidSessionToken` under the launcher source calls `Disconnect` exactly once, even if the status is reported repeatedly.
- `OnConnected` runs after each `Start` and copes with being called again.